Building a script has two faults. A Compiler Variable If whose condition is false leaves the nesting Level out of step once its End closes the skipped block, so later End handling can miscount. Also, when setting up the make context fails, its error is silently ignored: the build goes ahead and the edit-context restore runs with nothing to restore. Both should behave: balanced nesting, and a reported setup error.

In the compiler-variable pass, a false If sets Skipping and never touches Level, while a true one raises it. When the skip ends on a "Compiler Variable End", I steps back so IfFound closes the block on the next pass. The comment claims that close leaves Level alone. I probably need to confirm in the End handling that it lowers Level, because then a false If leaves Level one short. The simplest fix is to raise Level for every If, held or not, so each End lowers it exactly once. That is more uniform than special-casing the skip path. I'll update the comment to say so. A test should nest a false If inside a true one, then a sibling block, and check that both close correctly.

In the build wrapper, SetMakeContext runs inside the try and its result is discarded. A non -1 return means failure with Error filled, and OutDerefs is left unset. The finally then calls SetEditContext with no lists. I'll call SetMakeContext before the try and throw Error when it fails, so the restore runs only after a successful setup. A test should force a make-context failure and expect that exception, not a later fault from SetEditContext.